On Mono, the accounts list misbehaves after it has been closed and reopened, especially after an account has been removed. Clicking a row no longer makes it the current row, so "Open" can open the wrong account. Pressing Enter on the grid does nothing, though it should open the highlighted account. Clicking a row and then pressing Enter should open that account every time the list is shown.

Today the form's initialisation touches dgContas.Handle once, so that Mono's DataGrid has a window before Main's first PreencheGrid. PreencheGrid clears dt, refills it through OleDbContas.Fill, and only then sets DataSource to Nothing and back to dv, so the grid counts its rows again. That covers only the first fill. Closing the list probably destroys the grid's window, and Mono's DataGrid accepts a CurrentRowIndex only while its window exists. A later fill therefore cannot position the cursor. A second problem comes from clearing dt while dv is still bound: the view goes from no rows to rows, and after that the grid stops taking a current row. So a click after a remove and refill is ignored, and "Open" uses the wrong row.

I will move the handle access into PreencheGrid so the window exists on every fill. I will also unbind before dt.Clear(), not after Fill, so the grid never watches the view empty out and refill. Enter is a separate issue: Mono's DataGrid keeps Enter in ProcessDialogKey, so dgContas_KeyDown never sees it. I will override ProcessCmdKey on the form and, only when the key is Enter and dgContas has focus, call the existing KeyDown handler and return True. Any other key, or Enter while focus is elsewhere, goes to the base class, so dialog buttons keep their behaviour. The test should create three accounts, click row 1 and open it, then reopen the list. It should remove row 2, click row 1, send Enter through PreProcessMessage, and check that "Segunda" opens.